The pre-parser module no longer matches the shared objects library. The register-system and message-status values there now use upper-case names that line up with the data-interface names (for example UNIWELL and APPLEBEES). The module still refers to the old mixed-case members, so it does not build. It also still picks up messages in the old "new" state, while messages are now claimed first. We need the module to select the right parser for every register system and to parse only claimed messages. A body mismatch should still be marked with the correct pre-parser error status.

Today the factory switches on mixed-case ParserType members such as Sicom, SubwayPos, Par, RadiantOrbe and DataExchangeApi. The start-up check compares against ParserType.Unknown. The parse loop keeps only messages whose Status is MessageStatus.New. When a body does not match the active parser, the message is marked BadConfigured under auto-recognition and Invalid otherwise. All of these names come from the shared objects library. Its enums now use upper-case members, as the SQL repository registration does with ALOHA, COMTREX, PAR and so on, so each of these references has to follow.

Most of the parser cases are a mechanical rename. A few need a closer look. RadiantOrbe becomes RADIANT, and the SQL side also registers RadiantSQL under ParserType.RADIANT, so both places point at one Radiant member. SubwayPos becomes SUBWAYPOS and DataExchangeApi becomes DATAEXCHANGEAPI. RADIANTDTT keeps passing _tokenSource. MICROSSIMPHONY keeps receiving the whole configuration, and PAR keeps its language-filtered token lists and the comment about First throwing on an empty repository. In the check after GetParserType, UNKNOWN still makes the start report false. I'm keeping the switch as it is and not reaching for a name-based lookup. The explicit cases fail at compile time when a member is renamed, and that failure is what tells me to revisit each case.

The status filter is the one real behaviour change. The engine now claims messages before the pre-parser sees them. The new engine test describes a started process that "parses claimed messages", so the rows reaching this loop are probably in PROCESSING rather than New. If I only renamed New, nothing would be parsed. I'll filter on MessageStatus.PROCESSING. The comment on that Where still applies. The query is lazy and runs again for Count and for each stage in ParseMessages. A message that an earlier stage moves to PARSED or to an error status drops out of the later stages, just as it did with New.

For the mismatch branch the two statuses map directly. Under auto-recognition the detected type is wrong for the message, and that now reads PREPARSER_ERROR_NOT_SPECIFIC_PARSER_DATA. With a fixed type the input itself is bad, and that reads PREPARSER_ERROR_INVAILD_INPUT_DATA. The misspelling is the enum's own spelling, so I'll use it as it is. The log line stays unchanged. The using for BriteFen.Objects.Exceptions looks unused in this file after the change, so I'll drop it, provided nothing here still depends on it.

Beyond this file, the other pre-parsers and the SQL repository switch to the same member names, and the repository gains a GetParserSQL lookup that returns an empty set for unregistered types. I still need to check that every ParserType member referenced in this switch exists in the renamed enum. WINREST, APPLEBEES, REVENTION, FOCUS and POSITOUCH are among the ones I can't confirm from the SQL registration alone.

Tests should cover a few outcomes. With the type fixed to APPLEBEES, a started MainProcess should parse a claimed APPLEBEES message, post it to /Data, and leave it PARSED and sent. A SICOM body in the same queue should end up PREPARSER_ERROR_INVAILD_INPUT_DATA with IsSent unset. Under auto-recognition, an unrecognised message should be moved out of the queue while the recognised one is still parsed. The line-parser tests for UNIWELL, REVENTION and VERIFONE should confirm that the factory builds those parsers under their new names.